The serial-number file reader accepts lines it should reject: any line that merely contains 16 consecutive digits passes the format test, even with extra characters around them. When reading fails, the file is also left open. Serial numbers should be exactly 16 ASCII digits, and a failed read should release the file.

ValidateSN currently tests with the unanchored pattern \d{16}. Any string that contains sixteen digits in a row matches, so a longer line or one with text around the digits gets past the format check. The later Substring(0,14) step then works on the wrong characters. Also, in .NET \d matches Unicode decimal digits, not only 0 to 9. I will anchor the pattern at both ends and use [0-9]{16}, so only exactly sixteen ASCII digits pass. I prefer this to a separate length check beside the old pattern because a single expression says the whole rule.

In ReadSNfromFile the reader is declared inside the try block. When something throws, the catch cannot reach it and the StreamReader stays open. I will move the declaration above the try and close the reader in the catch before throwing the "格式非法" exception. The success path probably closes the reader already, but I still need to check that. A finally block would cover both paths in one place, so I may use one if the success path turns out not to close it. A missing file leaves reader null, which the null check handles. Tests should confirm three things. A 17-digit line, a line padded with letters, and a line of non-ASCII digits must all fail ValidateSN. A plain 16-digit string must still pass the format step. After a failed read, the file must not stay locked.